The tests for the only-transfer bookings list and card repeat the same setup steps almost word for word. Opening a new card and entering stay dates of 1 to 8 July 2031, starting a guest row for Mrs Ayse Kaya, and listing an operator's bookings to open the first one all appear several times. One test also builds its hotel and region by hand. The tests should read as what they check, not how the forms are driven. If a control name or step changes, it should be fixed in one place rather than in every test. Test behaviour must not change.

Several tests in this class drive the forms through the same sequences by hand. To start a booking, they call OpenNew(list) and then enter dtStyBeg as 1 July 2031 and dtStyEnd as 8 July 2031 through ReservationEditTests.Enter. To add a guest, they fetch the gridView4 BandedGridView from the card, call AddNewRow, and set Customer.Titler, Customer.FirstName and Customer.LastName to Mrs, Ayse and Kaya. To reopen a saved booking, they set searchLookUpEdit4 on the list to the operator's RecId, call Listed, focus row 0 of the list's gridView4, click barButtonItem3, and take the last open OnlyTransferEdit. Each block is copied into two to four tests, and every copy depends on the designer's control names.

I'll add three private static helpers beside OpenNew and Save. NewCard returns a fresh card with the stay dates entered. NewGuest begins the Mrs Ayse Kaya row and returns the guest view. OpenFirst lists an operator's bookings and opens the first one. NewGuest deliberately leaves the row unfinished and does not call UpdateCurrentRow. The callers go on to set different columns on that same focused row: one sets ArrTransferType and DepTransferType, another sets ArrTransfer and DepTransfer and then ends the row itself. Ending the row inside the helper would change what those tests exercise. The summary comment will say it is "not yet ended" so nobody adds that later.

One test must stay as it is, apart from using NewCard. It fetches gridView4 and then adds its guest inside a Dialogs.Answer callback, because the point of that test is a refusal dialog. Moving the row setup into NewGuest there would take it outside the dialog scope. So that test only gets NewCard and keeps its own guest handling. The wizard test uses barButtonItem18 and needs no guest, so it only gets NewCard too.

The transfer-points test also builds its hotel and region by hand. It calls UpdateHotel and UpdateRegion, reloads BelteTixMain.hotelList and regionList, and takes Single() of each. I'd rather use ReportData.Hotel("Sea Hotel") and ReportData.Region("AYT", "Antalya"), keeping the test data style consistent with ReportData.Operator. I need to check that those helpers exist with those signatures. I also need to check that they refresh BelteTixMain.hotelList and regionList as the inline code did, since the card's lookups probably read from those lists. The hotel code SEA from the old inline setup is not passed to the new call. It's worth checking that nothing in the test depends on it. If the helper instead adds a second row to those lists, the RecId it returns is still the right one to assert against. That is one small benefit over Single().

OpenFirst keeps the exact order of the old block, including the Listed call before the row is focused. That call matters because it refreshes the grid before row 0 is taken. The helper returns the last open OnlyTransferEdit, as the inline code did. The callers keep their own assertions. One checks that txtVoucher shows TR1. The other checks that Ali is the first guest after the booking was updated through the service.

No production code changes, and no new tests are needed. What must hold is that every touched test still passes unchanged: the re-save prompt text, the updated end date of 10 July with one listed row, the guest refusal dialog, and the transfer-point checks. If any of them shifts, the helper has changed the order of steps or when a row is committed, and that points straight at the cause.